The expression editor's function list offers "COTAN" and describes it as "Hyperbolic Tangent". Users read COTAN as cotangent, so it misleads them. The hyperbolic tangent should be offered under its usual name, TANH, and inserting it from the list must give an expression that parses and evaluates.

Right now lstKeyWord registers each function as a FunctionKeyWord with a name, a description and an argument count of 1. The hyperbolic tangent entry is named "COTAN" but labelled "Hyperbolic Tangent". The evaluator's function table in RescToken also maps "COTAN" to Math.Tanh, so the name and the maths disagree. I could just change the description to "Cotangent", but that would be wrong, because the evaluator would still compute tanh. So I am renaming the keyword to "TANH" and keeping its description.

The list entry is only useful if the parser knows the name. RescToken therefore has to accept "TANH" mapped to Math.Tanh, and its summary comment should list TANH too. RescToken still maps "COTAN" to Math.Tanh. Whether that entry stays, and what it should compute, needs a separate look.

A test should insert TANH from the list and check that Parse accepts it and Evaluate matches Math.Tanh. It should also check that the list no longer offers COTAN labelled as hyperbolic tangent.